The NXT SMT command parser reads its fields one position off. The message carries a sequence ID right after the command name, so Result, MachineName, ModuleNo and the rest come out wrong. ProgramName is also lost to a duplicate ProductMode assignment. Every field should be parsed from its correct position.

The parser splits the command into strs. After checking that the command name matches, it reads Result from strs[1] and then MachineName, ModuleNo, LaneNo, ProductMode and ProgramName from strs[2] through strs[6]. It then assigns ProductMode a second time from strs[7], which overwrites the earlier value. PanelNo comes from strs[8]. The message format puts a sequence ID at strs[1], so every field from Result through ProgramName is off by one. strs[7] should be ProgramName, not a second ProductMode. PanelNo at strs[8] is already correct, which fits this reading.

I will parse SeqID from strs[1] and move each field to the next index: Result at 2 through ProgramName at 7. That also removes the duplicate ProductMode. Probably SeqID is a member inherited from a base command class, but that needs a check. Int32.Parse throws on non-numeric input. That is probably acceptable, since the other fields also assume the format is right, but I should look at what the length check above guarantees before index 8 is read. A test should feed a sample line with the sequence ID and assert that every property, PanelNo included, lands on the right value.